When only some rows of the list window are checked, printing or exporting shows the checked rows, but their red and blue colouring comes from the rows at the same positions in the full list. Each printed row should keep its own colours.

The print path builds its table from the list view. The colour pass then sets `rows` from `listView.Items.Count` and reads each row as `listView.Items[r - 1]`. When `all` is true, which probably means some rows are checked, the printed rows are the checked ones. The colour loop still walks the unfiltered list, so position k picks up the ForeColors of the k-th row overall. If the checked rows are not the first ones, the colours land on the wrong rows. The loop can also run longer than the printed table.

The smallest fix is to pick the same source as the table: `CheckedItems` for both the count and the indexed item when `all` is set, and `Items` otherwise. I keep the loop bounds and the per-column sub-item padding as they are. I could rebuild the colours from the DataTable instead, but that table holds no ForeColor. The branch that builds `dt` probably needs a look, to confirm it uses the same condition. A test should check a later row only, print, and assert that its red or blue colours come out on that row.